Two problems in the GlobalGap print form. First, double-clicking the Spritzheft group shows the hidden design buttons, but the detail preview button never appears, so the detail report cannot be previewed. Second, a product with no unit in the master data should be named in the pre-check's missing-unit warning so the user can fix the data. Instead, its treatments seem to drop out of the check and the warning never lists it.

grpSpritzheft_DoubleClick sets cmdDesignDetail and the Deckblatt design buttons to match cmdDesign.Visible, but it leaves cmdPreviewDetail alone, so that button stays hidden. The fix is one more line in that handler. For the missing units, the treatment query joins Mittel to Einheiten with an INNER JOIN on Mittel.Einheitnr. A product whose Einheitnr is NULL therefore has no rows at all. The missing-unit check in Vorkontrolle probably reads these rows, so it never sees such a product. I could add a separate query just for products without units, but making the join to Einheiten a LEFT OUTER JOIN keeps the rows and leaves Einheiten.Bezeichnung NULL for the existing check to catch. Any other code that reads that column might now get NULL, and that still needs a look.

In the tests, after the double-click, clicking cmdPreviewDetail should produce the SpritzheftDetail report in "Mode Preview". For Vorkontrolle, I set M2's Einheitnr to NULL and assert the exact warning naming Cuprozin, ending with vbCrLf. The run must still end with the "ohne Fehler abgeschlossen" message, which pins down that this warning is not treated as an error.